The boolean parameter of VectorDiagram.DrawDiagramm that turns on the magenta arc arrow is named `wo`. That name says nothing at call sites or in the docs, so callers can't tell what the flag does. Rename it to `withArcArrow`, since callers who pass it by name must use that name. The default drawing behaviour must stay the same.

DrawDiagramm takes phase angles, arrow lengths and a gray-axis angle, then a bool named `wo`. Only its XML doc says it adds the arc arrow, and the body passes it to AddChildIf to append the path styled "stroke:#f0f". The name is opaque, so I rename the parameter to withArcArrow in the signature, in the param doc and in the AddChildIf call. I keep its position and type and leave the optional size after it, so positional callers compile unchanged. I rename rather than adding an overload or a second parameter, because a second way to express the same switch would only add confusion.

Renaming a parameter breaks any caller that uses the named-argument form. The tests in DiagramsTests pass `wo: true` and `wo: false` explicitly, so those calls must switch to `withArcArrow:`. Other named callers in the project probably exist and still need a look. The tests already pin the behaviour: the true case produces the SVG with the expected viewBox, and the false case has no "stroke:#f0f" path.